The menu item enums across the Android views are named inconsistently. Here, `BaseDetailMapView.PopupMenuMapItem` members carry a redundant "Visible" suffix (for example `ScaleViewVisible` and `CoordinateVisible`), while similar enums elsewhere use short names. The goal is to align the map popup menu handler with the renamed enum members so it still compiles and still dispatches each item to the same action.

The map popup menu handler switches on `BaseDetailMapView.PopupMenuMapItem` and routes each item to a helper. `ScaleViewVisible` goes to `CadControl_VisibleScale`, `PointNameVisible` to `CadControl_VisiblePointName`, `CoordinateVisible` to `CadControl_VisibleCoordinate`, `XSectionVisible` to `CadControl_VisibleXSection`, and `DetailVisible` to `CadControl_VisibleDetail`. The enum members are being shortened to `Scale`, `PointName`, `Coord`, `XSection` and `Detail`. Other views go through the same kind of renaming, such as `CommonXSectionSelectListView.PopupMenuItem` and `AppSettMainView.MenuItem`. These case labels therefore have to follow the new names or the project won't build. I keep every helper call and its `ref` arguments as they are, so each menu item does exactly what it did before.

I rename only the case labels and leave the helper names like `CadControl_VisibleScale` alone, so the change stays a mechanical rename. I still need to check whether the enum values are tied to the menu by name or ordinal anywhere, such as resource ids or string lookups. If they are, I need to confirm that mapping survives the rename. A test should select each map popup item and confirm the matching visibility toggle runs.